Our UI tests cannot cover the connection test button's failure path. When the service is unreachable, the app shows its own error form, not a standard message box. The test helper only dismisses and records Mono's message boxes, so a test that clicks the button with the service down would hang or learn nothing. We want the helper to close that error form as well and report its text, so the test can check the failure text.

Today AnswerMessages runs the action while a 100 ms timer looks through Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it reads the private msgbox_text field by reflection, records it, and closes the form. The connection click handler sends failures to DisplayErrorInfo, which probably opens ErrorForm modally. The helper never matches that form, so it stays open and blocks act. That is the missing case.

I will widen the match so it also picks up any form where TypeOf f Is ErrorForm. For that form I can't reach for msgbox_text. I'll join the Text of its direct TextBox children with vbLf, which keeps the helper free of ErrorForm's internals. It still needs a look whether those boxes sit directly in Controls or inside a panel, since OfType only sees top-level children. Both kinds of form still get Close(), and recording order stays the order shown. The service-down test should pin down one recorded entry that holds both "שגיאת מערכת" and "ConnectFailure". The service-up test should still see one message box containing "עבר בהצלחה".